The archive page borrows a constant named ArchiveVideoTapMoveTolerance to size its visual elements. That constant sets the corner radius of the video border and the font size of the back-10, forward-10 and "more" buttons. It is meant to be a tap-movement threshold, so tuning tap sensitivity would also resize these elements without anyone meaning to. Layout and gesture tuning should be independent, with the visuals keeping their current look.

The page builds ArchiveVideoBorder with a RoundRectangle whose CornerRadius comes from ArchiveVideoTapMoveTolerance. The back10Button, forward10Button and moreButton take their FontSize from that same constant. By its name, it is a gesture tolerance for telling a tap from a drag on the video. Using it for sizing is an accidental coupling. Anyone who changes the tap threshold would also change the rounding of the video frame and the icon glyph size.

I'm replacing those four uses with a literal 18. If the constant currently equals 18, the rendered result stays the same. I'll check the constant's declaration to confirm that value before relying on it. I considered a separate named constant for icon size, but the surrounding code already uses literals such as CornerRadius = 16 and the Margin values, so a literal matches the local style. The constant stays wherever it is used for tap handling. I need to check that no other visual property in the file still reads it. If the page has layout tests, they should pin the button font size and border radius at 18, independent of the tolerance.